On the landing page settings, a user picks a value for the "Display My Location" option and goes back. When they reopen the settings from the gear on the My Location card, the picker does not reliably show the value they chose. This happens right away and after the app restarts. The settings page should always reflect the saved choice. Otherwise users cannot trust what they see, and they may save over their own setting. The existing landing-settings test should also cover this option.

The settings rows come from an `ItemsStack`. Its `ItemsSource` property-changed handler calls `BindableLayout.SetItemsSource` as soon as a list is bound. When the page gets a new BindingContext, the list can arrive before the stack has raised BindingContextChanged. The item views are then built under the old context and rebound afterwards. So bindings that go through the stack's BindingContext probably apply twice, and a picker like the "Display My Location" one can end up on the wrong value. My fix is to create the item views only once the stack has seen its current context. I keep the context from `OnBindingContextChanged`, set the items source there, and in the property-changed handler set it only when `BindingContext` still matches that stored context. I prefer this to clearing and rebuilding the children, because it avoids a second pass entirely. The `EnableAsync` loading signal still fires whenever a non-null list arrives, so the owner keeps showing that it is loading.

The existing test for Ben's landing settings has a flaw. Its restart helper closes the host and waits on a fresh one, but it only returns the screen, so the new host is lost. That was fine while the loop only inspected screens. Now I also want to tap the My Location gear after the restart, so I need to restart inline and reassign `host`. I'm pulling the gear lookup into a small helper because both cards use it.

The test should pick the second entry of the "Display My Location" picker along with the other two settings. After going back, it should open My Location's settings both before and after a restart and assert that the picker reads "2". The checks that Recent Locations is hidden and that Location Near Me shows two rows stay as they are.